Nothing in the test suite checks that an anonymous visitor can open Login.aspx and get a usable page. It should confirm that the page answers normally and posts back to itself, and that it uses the default skin and offers username and password fields. Without that, a broken login page only surfaces through failing login tests.

The existing tests go straight to logging in through AppSetup.Login, for example in FirstAdminLoginCreatesThePrimaryAdminAndAWrongPasswordIsRefused. So a fault in the plain rendering of the login page would only appear as a login failure, with no hint of where it comes from. I want a small, separate test that fetches Login.aspx with a fresh WebSession and checks the page itself before anyone submits it. It is a new test and does not replace the login tests.

The test should pin down four things. The status must be 200. The exact form tag must carry method post, action Login.aspx and id frmMain, so postbacks land on the same page. The stylesheet reference to Skins/_default/Style.css shows that the default skin applies when nobody is logged in. Finally, the parsed Fields must contain txtUserName and txtPassword, which is what the login path probably relies on. Matching the exact form markup is strict, but it is deliberate.